The file-request handling on the FileTalk server no longer matches the shared message definitions. The message IDs were renamed to shorter names such as FileInfoRequest/FileInfoResponse, GetFileRequest/GetFileResponse, SendFileRequest/SendFileResponse, FileNotificationRequest/FileNotificationResponse, SetClientFileRoot, RemoveClientFileRoot, SetTentativeFileRoot and AcceptTentativeFileRoot. A notification failure is now reported as an ordinary FileNotificationResponse that carries an error. Two other problems also need fixing. Sending a file into a folder that does not exist yet should work instead of failing. Every integer and string the server encodes should respect the client's big- or little-endian setting.

This class, probably ClientContext since FileTalkManager calls its static GetEnumIndexBytes, decodes the message id from each incoming GameTalk message and dispatches on FileTalkMessage.MessageID. It builds replies by prefixing an encoded enum index and error bytes. Every case label and every reply id still uses the old enum names: GetFileInfoRequest, GetFileContentResponse, SendFileContentDone, SetFilePathRootMessage, ConfirmTentativeFilePathRootMessage, StartFileNotificationFailureResponse and the rest. The message definitions now use the new names, so this file has to follow them. Otherwise it does not compile against them, and the client and server disagree on ids.

Most renames map one to one. File info uses FileInfoRequest/FileInfoResponse. File content uses GetFileRequest/GetFileResponse, and the final error reply and all chunk replies change together so a client sees one id for the whole transfer. The final reply after receiving a file becomes SendFileResponse. The config channel cases map to SetClientFileRoot, RemoveClientFileRoot, SetTentativeFileRoot and AcceptTentativeFileRoot. Their key-count checks (3 and 2) and the handling inside those cases stay as they are. Notification failures are the one semantic change. There is no longer a dedicated failure id, so the catch block sends a FileNotificationResponse whose error bytes are filled in. A client has to tell failure from a real change notification by that error field. I am rewriting the comment there to say so.

The reader and writer locals are declared as BinaryReader and BinaryWriter even though they hold PlatformBinaryReader and PlatformBinaryWriter instances. If the platform classes hide ReadInt32 and the Write overloads with new rather than overriding them, calls through the base-typed reference go to the framework's little-endian implementation. In that case mBigEndian is silently ignored for enum indexes, file-info lists and error payloads. I still need to look at how those classes declare their methods. Declaring the locals with the concrete type is correct either way and costs nothing, so I am doing that instead of relying on virtual dispatch. This matters for FileTalkManager.SetFileRootForClient, which encodes with bigEndian true and expects the server to decode it.

Receiving a file opens a FileStream on mFilePath, using FileMode.Create when overwriting. FileStream does not create missing parent folders, so a SendFileRequest into a new subfolder throws. I am calling CreateDirectoryIfNotExistent right after the fields are set and before either branch opens the stream, which covers both the overwrite and non-overwrite paths. That helper must cope with a path whose directory part is empty or already exists, and must let real access errors surface so they reach the client in the error bytes.

I could keep the old names as aliases in the enum to avoid touching the call sites. That would leave two spellings of one protocol and keep a failure id that no longer exists, so I am updating the call sites instead. The enum's numeric values are the wire format, and they need a look to confirm that clients built against the new definitions agree on them.

Tests should pin down several things. GetEnumIndexBytes with bigEndian true gives the most significant byte first, and with false the reverse. GetEnumIndex round-trips both. Each renamed request id reaches its handler. Every chunk of a file transfer, and its final error reply, carries GetFileResponse. A forced notification failure yields FileNotificationResponse with non-empty error bytes. Finally, a send to a path under a not-yet-existing nested folder creates the folders and writes the file, both with and without overwrite.